TresureItems has redundant explicit casts around its LayerMask field. The field initializer casts 256 to LayerMask, and the ground raycast casts the mask to int. They add noise and differ from the cleaner style wanted across the scripts. Ground detection must behave exactly as it does now.

Today m_Mask is initialized with an explicit (LayerMask)256 cast. GetGroundObject then passes (int)m_Mask to Physics2D.Raycast, casting down from the bottom's center point over 100f. Both casts are redundant. LayerMask has implicit conversions both ways between LayerMask and int, so the compiler produces the same value without them. I'm dropping them so the field reads as plain 256 and the raycast takes m_Mask directly. This matches the cleanup elsewhere that removes the (GameObject) and "as GameObject" casts on Instantiate, which is already generic-typed.

The semantics stay the same: the layer bitmask is the same value, and the Raycast overload that takes an int layerMask still gets it through the implicit conversion. Any serialized inspector value overrides the default anyway. There's nothing else to change in this file. A quick check that items still find the ground below them is enough. No new test is needed beyond confirming it compiles and behaves identically.